Descriptors currently reach their identity strings through nested groupings such as InformationElementIdentity.NetworkParameters and InformationElementIdentity.ServingCell. That grouping duplicates information the Group attribute already carries, and it ties every descriptor to a layout that is being flattened. Identities should be addressed directly on InformationElementIdentity. The descriptor classes should also be open to extension from other source files.

Today the EpsCellAllowedMeasurementBandwidthInterFrequency descriptor takes its Description from InformationElementIdentity.NetworkParameters, while Group(GroupCategory.NetworkParameters) already states the category. If the identity constants move to the top level of InformationElementIdentity, this reference no longer resolves. I point the Description at InformationElementIdentity.EpsCellAllowedMeasurementBandwidthInterFrequency directly. The matching Composer attribute elsewhere needs the same edit, so both sides name the same identity, and I have to catch every other NetworkParameters and ServingCell reference too.

I also mark the class partial. That lets other parts of the descriptor live in another file without my reopening this hand-written one, and it keeps sealed, the base type and the singleton Instance unchanged. A partial class is harmless when it has only one part, so I can apply it to every descriptor in one pass.

A test should check that each descriptor's Description still resolves to the same identity string it had before. It should also check that the Composer and the descriptor for inter-frequency bandwidth still agree.